In the visit-deletion code, a local variable is named VisitsAttachments, which is the same as the navigation property it is read from. That makes the attachment-cleanup loop confusing to read. It should get a clear local name, and behaviour must not change, as part of the wider tidy-up of unclear local names across the pages.

Right now the delete path queries Context.Visitors for the row matching VisitId, selects its VisitsAttachments collection, and takes the first result. It then loops over that collection, builds each file path from GetSavingPath, PatientId and FileName, and deletes the file if it exists. The local holding the collection is also called VisitsAttachments, so it shadows the property name visually. The PascalCase also makes it look like a member rather than a local. I'm renaming it to a plain camelCase name, attachments, which fits the renames being made in the sibling pages, like selectedVisitId, dependentView and pulseRate.

This is a pure rename. The query, the First call, the File.Exists guard and the delete order all stay the same. Files are still removed before the row, because their names are read from it. The only other reference is the foreach, so nothing else needs to change. A behaviour test would still be worth having: delete a visit that has attachments, one of them already missing on disk, and check that the rest are deleted and nothing throws.